The line controller exposes its recorded drawing points under the misspelled name `RecoardPath`. It also uses opaque names elsewhere: a flag called `Wn` that decides whether releasing the mouse starts the looping replay, and two stop methods called `CloseTemp` and `CloseTemp2`. Anyone reading the controller, the tip/XML helper or the tests has to guess what these mean. The public path list should be spelled correctly, and the flag and stop methods should be named for what they do. Behaviour must stay exactly the same.

Right now `LineCtrl3` records the drawn stroke into a public list named `RecoardPath`. The drag step appends points capped at a step length `len`, `AutoAdd` fills in interpolated points toward the paw, `LoopDrawLine` starts from the last entry, and `ClearCache` empties the list. The bool `Wn` starts true. On mouse-up it decides whether `StateNum` becomes 2 and the loop begins. `AutoAdd` sets it to false so its own fill-in isn't followed by a loop, and it is reset to true after each release. `CloseTemp` calls `CloseTemp2`, which sets `StateNum` to -1 and stops `LoopLine`, and then `CloseTemp` also stops `DragLine`. So the clearer names are `RecordPath`, `LoopOnRelease`, `StopLoop` and `StopLoopAndDrag`.

This is a pure rename. I'm not adding compatibility aliases, because the list is a public field and an alias would just keep the typo alive. Every caller has to move with it. `Tip_Xml.GetIt` reads the path and calls the stop-everything method. `TipTests` and these line tests read `Line.RecoardPath` in several places, including checks on its first and last points, its spacing and whether it is empty. Other callers of `CloseTemp2` or `Wn` probably exist elsewhere and still need a search. The path list is a public field, so I also need to check any Unity serialized data. A renamed public field loses its serialized value unless Unity is told the old name, but these lists are rebuilt in `Start`, so that is probably harmless.

The tests don't need new assertions. They should keep checking the same path contents under the corrected name: the short-step spacing, the final loop position, the empty path after clicking a paw, and `StateNum` values. If all of them still pass, the behaviour hasn't changed.